On the mission selection screen, a failed server connection shows a black panel, but the "PROBLEMS COMMUNICATING. CLICK TO CLOSE" text never appears, so the player sees no explanation. Separately, parsing "key=value" pairs fails on entries that have no "=" sign. Both should behave sensibly.

In the communication-error case of the GUI switch, the label is drawn inside the `if (GUI.Button(...))` block. That block only runs on the frame the button is clicked, and on that same frame `Application.Quit()` is called. So the message is effectively never visible. The fix is to draw the label every frame after the button check, still inside that case and before `break`. The click goes on quitting as before. The label rect sits over the button's area, so I should confirm that it does not block clicks. IMGUI labels normally don't, but it is worth a quick check.

In the pair parser, `Split('=')` always returns at least one element. That makes the `Length > 0` guard useless, and a fragment with no "=" would make any read of `thepair[1]` in the switch go out of range. Requiring `Length > 1` skips such fragments, including empty trailing pieces. A test should feed the parser a string with an empty or "="-less segment.